The Facebook GUI tester qualifies its own static button-size fields with the full class name, as in PropFacebookGUITester._buttonWidth. Elsewhere in the same method they are written unqualified. This mix makes the layout code noisy and inconsistent. I want the tester's OnGUI layout code tidied so it reads cleanly, with no change in behaviour.

In PropFacebookGUITester's GUI method, the BeginArea rectangle and the layoutOptions array refer to the button dimensions in two ways. Some references are written as PropFacebookGUITester._buttonWidth and PropFacebookGUITester._buttonHeight. Others, such as the _buttonHeight*5 term in the same call, are written bare. Inside the declaring class the prefix adds nothing, because both forms resolve to the same members. I will drop the class qualifier so every reference uses the short name. I will not go the other way and qualify everything, since the bare form is already in use here and is shorter. This matches the small cleanup happening in the leaderboards tester alongside it.

One edge case needs checking first. If a local variable or parameter named _buttonWidth or _buttonHeight existed in this scope, the bare name would silently bind to it. Nothing in the method declares one, so there is no shadowing. The area rect and the button sizes stay the same, so no new test is needed. The tester should just compile and lay out its buttons as before.